The websocket commands EditCamera and EditValnoLinCamera need the camera data access layer to add, edit and remove camera records, and that operation does not exist there today, so camera management from the client cannot be carried through to the database. Adding a camera should return its new id and also create its preset record. Editing should store the values in the same formats the settings reader expects. Removing a camera should also remove its images, category, user, group and preset links. Images sent with a camera should be stored where the projector side reads thumbnails.

Both websocket handlers build an MCamera from the request and pass it with request.method ("add", "edit" or "remove") to CameraDal.EditCamera, then hand the result to sendEditTable. So I need a static method with that signature that returns a DbOperationResult. A missing connection should give DB_RESULT_ERROR_CONNECT. Any other failure, and any method name it does not know, should give DB_RESULT_ERROR.

The values have to be written the way GetCameraSetting reads them back. Login and password go in through AESEncryption.AESEncrypt with AesKey. Frame is stored as a number: Convert.ToInt32 when it is given, null when it is empty. angle_mode and angle_zoom are comma-joined lists that default to "1,1,1" and "0,0,0" when absent. sub_port_no becomes null when its string form is empty. The column list is long, so I keep one array of column names and build the insert column list, the values placeholders and the update set clause from it. Each value is bound as a parameter named "@"+column, which keeps the three SQL forms in step and lets me bind everything in one loop. The value array has to stay in the same order as the column array. That is easy to get wrong, so I comment which formats match the reader.

For "add", I run the insert and read back last_insert_rowid in one ExecuteScalar and write the result into camera.id so the caller sees it. The project's convention is that a camera's presets are the m_preset row whose id equals the camera id, which EditPreset and GetPresetMap probably rely on. So in the same step I set m_camera.m_preset_id to the new id and do an insert-or-replace of that m_preset row, reusing the @m_camera_id parameter with its new value. For "edit", I first check DatabaseControl.ExistRecord, closing the connection and returning an error if the row is gone. The update's affected-row count then decides success.

After a successful add or edit, any thumbnail or main image carried on the camera with non-empty text goes into m_thumbnail. The camera's m_thumbnail_id or m_main_image_id is set to last_insert_rowid within the same command text. ProjectorDal.GetThumbnailImage reads m_thumbnail by that id, so the projector side finds the images there. Images that are null or empty are skipped, and the existing ids are left untouched in that case.

For "remove", one batch of statements deletes, in order: the camera's m_thumbnail rows (both ids, selected before the camera row goes), its rows in m_camera_category, m_camera_user, m_camera_group and m_preset_group_preset, the m_preset row with the camera's id, and finally the camera itself. Everything runs inside one DbTransaction. An exception rolls back, logs through CommonHelper.RecLog and returns DB_RESULT_ERROR, and the finally block always closes the connection. A partial add, for example a camera row with no preset row, therefore cannot survive.

Tests should cover the following. An add returns success, sets camera.id, and leaves an m_preset row and m_preset_id equal to that id. An edit of a missing id returns an error without writing. Login is stored encrypted and reads back through GetCameraSetting. An empty frame is stored as null. Missing angle lists get their defaults. Thumbnails land in m_thumbnail, and the camera's ids point at them. A remove leaves no rows in the linked tables. An unknown method returns an error. A forced failure partway through rolls back the whole operation.